The story scripts in the level-3 cutscenes are full of redundant hops: they reach the GameObject behind an Animator or Transform only to come straight back to its transform or a component, call `.transform` on fields that already hold Transforms, and go through `.gameObject` to activate something that is already a GameObject. One coroutine also keeps the gun's muzzle object in a variable named just `pt`. This makes the cutscene code harder to read and review than it needs to be. I want these scripts tidied so each access takes the shortest route and names say what they hold. Every cutscene must play exactly as it does now.

In Story2, almost every line that touches the boy or girl goes through `GetComponent<Playerlv3>().amin`, an Animator, and then often adds `.gameObject.transform` or `.gameObject.GetComponent<EnamyIK>()`. Since Animator is a Component, it already exposes `transform` and `GetComponent` itself, so the trip through `gameObject` only adds noise. The same applies to `playerGirl.transform.GetChild(0).GetChild(0).gameObject.GetComponent<SkinnedMeshRenderer>()`, to `gun.transform.GetChild(0).gameObject.GetComponent<GunVacVai>()`, and to `gun.transform.GetChild(0).transform.SetParent(null)`, where the child is already a Transform. None of these is a bug. They are just longer than they need to be, and that makes the real logic harder to follow.

`hand` and `tagetStand` are used as Transforms, so `hand.transform.position` and `tagetStand.transform.position` can simply become `.position`. `gun` is a GameObject, so `gun.gameObject.SetActive(true)` can be `gun.SetActive(true)`. In `DelayIK`, the local `pt` holds the first grandchild of the gun, which is switched on when the shot fires and off again two seconds later. I'll call it `muzzle` so its role is readable at the point where it is hidden again.

I'm keeping this a purely mechanical cleanup and not also reshaping the repeated `playerBoy.GetComponent<Playerlv3>()` calls into cached fields. Caching would be a worthwhile next step. It would also change when the lookups happen and touch every method's structure, and I want this pass to be trivially reviewable as behaviour-preserving. Some `gameObject` hops must stay. `AddComponent<EnamyIK>()` and `AddComponent<GunVacVai>()` exist only on GameObject, and `SetActive` needs a GameObject, so `amin.gameObject.AddComponent`, `GetChild(0).gameObject.AddComponent`, `GetChild(0).GetChild(0).gameObject.SetActive(true)` and `Messenger.instance.gameObject.SetActive(false)` remain as they are. `muzzle` keeps its trailing `.gameObject` for the same reason, because it is later used with `SetActive(false)`.

One subtlety is ordering inside `DelayIK`. The gun's first child is detached with `SetParent(null)` after the muzzle reference is taken. The `GunVacVai` speed and target are set on `GetChild(0)` before that detach. Shortening the expressions must not move any of these lines. Once the child is unparented, `GetChild(0)` on the gun would refer to a different object. I'll make sure the statement order is untouched. `Component.GetComponent` and `GameObject.GetComponent` return the same component from the same object, so the shortened lookups resolve identically.

The same pattern appears in the sibling story scripts: Story7, Story57, Story58 and probably others in this family. They have `amin.gameObject.transform.Rotate`, `amin.gameObject.GetComponent<EnamyIK>()`, `Destroy(amin.gameObject.GetComponent<EnamyIK>())`, and `byke.transform.GetChild(0).gameObject.GetComponent<Rigidbody2D>()`. Those get the same treatment so the scripts stay consistent. The `AddComponent` calls there keep their `gameObject` as well. The remaining story scripts still need a pass with the same rules.

There are no automated tests around these cutscenes, so verification is a compile check plus a play-through. For Story2, the check should pin down the following. The boy and girl turn 90 degrees in opposite directions when they sit. The girl's material swaps. The gun appears and follows the hand. The shot triggers once the boy reaches `tagetStand`. The projectile detaches and flies toward the girl. The muzzle object disappears after the two-second wait. The other edited stories should show the same rotations, bike and car rigid-body behaviour, and IK hand-holding as before.